Two things go wrong around the card reader. A card-reading screen keeps polling the reader after the user leaves it. An unknown card detected while the reader holds no driver data gets its activities imported under whichever driver is currently displayed. Leaving the screen should stop its reader work, and such a card should import nothing.

Each `LectureCarteViewModel` starts a detection loop that polls with no exit condition, and it stays subscribed to the service's `ProgressionLecture`. Every screen the user leaves therefore keeps following the reader alongside the shared status in `MainViewModel`. The one place that always sees a screen being left is the `ViewModelActuel` setter. There I give the view model an `Arreter` method that ends the loop and unsubscribes, and I call it on the outgoing screen. I only call it when the new value is a different instance, so reassigning the same screen does not kill its polling. While I am in that view model, I also stop the loop's auto-connect from undoing an explicit disconnect until the user connects again.

In the card-detected path, a driver is created only when the card yields driver data. Otherwise the code probably falls through to the import using `ConducteurActuel`, which attaches a stranger's activities to the displayed driver. Returning early in that branch is the honest fix, because there is no owner for the data.

Tests should pin down three things. After navigating to support and removing the card, the old screen's status stays frozen while the main status changes. Invoking `OnCarteDetectee` with an unknown number leaves RECENT with its single activity. A disconnect should survive at least one poll.